Looking up an event with first-found promotion on an event manager that has no events of its own just returns null. It should fall back to the parent manager and return the event found there, so the event is still found when a child has nothing locally.

Right now GetEvent creates m_Events only when autoCreate is true. It then does the lookup, and possibly the add, inside a conditional block, and returns ret. When that block is skipped, probably because this manager has no dictionary, ret stays null. The promote argument is never used on that path, so a FirstFound lookup never reaches m_Parent. The comment also says such a lookup "returns null", and that will no longer hold, so I am changing it to say only that nothing is allocated.

I will add an else branch to that block. It runs when promote equals EventPromoteFlags.FirstFound and m_Parent is not null, and it calls m_Parent.GetEvent with the same name, autoCreate and promote. Passing promote on lets the search keep climbing the chain of parents. With no parent, or any other promote value, the result stays null. I still need to check the exact condition on the outer block, and what happens when autoCreate is true, since in that case the dictionary gets created first. Tests should cover three cases: a child with no events and FirstFound gets the parent's event, a lookup without FirstFound gets null, and no dictionary is allocated on the child.